In the simulator replay code, the flag that decides whether a recorded item or CAT240 packet should be sent yet is named `bl`. Readers cannot tell what it means without reading the comparison each time. It should carry a descriptive name so the timing logic reads clearly. Behaviour must stay exactly the same.

Two methods use the same pattern. One handles a sentence item, and the other is `TrySendCat240`. Each computes whether the time since `simulationStartTime` is greater than the item's offset from the reference timestamp, then stores the result in `bl`. When it is true, the method sends: it encodes the sentence through `TagBlockHelper` or calls `aSim.SendPacket`. The CAT240 path otherwise enqueues the packet on `BinaryMessageRecorder.PacketQueue`. Both methods return the flag. The name `bl` says nothing about the meaning, which is "this item is due". So I rename it to `isDue` everywhere it appears. The nearby comment already describes the rule as "due".

This is a pure rename. The strict greater-than comparison, the early return inside the CAT240 branch, the enqueue in the else branch and the return values all stay as they are. I am deliberately not restructuring the redundant return in `TrySendCat240`, to keep the change purely cosmetic. Other files get the same treatment for cryptic locals. No test changes are needed. Existing tests of replay timing should still pass unchanged, and the check that matters is that an item exactly at its offset is still not sent.